The enhanced persistence accessors in the SensorcfgDB class are full of casts that do nothing. Every getter and setter casts the state manager to object before its null check. The key slot in the field-replacement switch casts an already-long value to long. The instance factory casts a new SensorcfgDB to the interface it already implements. This noise hides the real logic and makes the many near-identical accessors harder to review. Clean them up so the code reads plainly, while behaviour stays exactly as it is now. The neighbouring generated classes get the same tidy-up.

Each property accessor in SensorcfgDB reads OpenAccessEnhancedStateManager into a local of type Telerik.OpenAccess.SPI.dataobjects.StateManager. It then tests it with a cast to object before comparing with null. Getters also check that OpenAccessEnhancedFlags is greater than 0, and setters check that it is not 0. The Id1 setter skips the flag check and reports to the manager whenever one is attached. In the replacing-field switch, case 3 stores ReplacingField<long> into Id1 through an explicit (long) cast. OpenAccessEnhancedCreateInstance casts a fresh SensorcfgDB to PersistenceCapable before returning it.

The one cast that could mean something is the (object) one. It forces a reference comparison and steps around any user-defined == operator on StateManager. I need to confirm StateManager declares no such operator. If it does, removing the cast would route the check through that operator, and behaviour could change. If it does not, the compiler emits the same reference comparison with or without the cast. I expect the latter, since these are plain SPI types. A sibling class already compares OpenAccessEnhancedStateManager == null directly in the same style. Still, the check is cheap and it decides whether this is purely cosmetic.

The (long) cast on the key slot is an identity conversion, because ReplacingField<long> already returns long. The comment explaining the cast describes something that no longer happens once the cast goes, so it should go with it. That leaves case 3 matching the other cases, which assign the replacing call's result straight to the field. The factory cast is a conversion from a class to an interface it implements. That is implicit, so returning new SensorcfgDB() directly is equivalent.

I considered a bigger refactor that pulls the repeated flag-and-manager checks into one helper. The accessors are nearly identical and it would shrink the file a lot. I am not doing it. The shapes differ in small but meaningful ways: greater than 0 versus not 0, the Id1 setter without a flag check, and the nullable bool setter. A helper would risk blurring those differences. The enhancer's expectations about these method bodies also need a look before any restructuring. Keeping each method's structure and only dropping dead casts keeps the change easy to review.

The same tidy-up belongs in the sibling classes. The LongIdentity cast there goes through object, and the ReplacingFlags call casts this to PersistenceCapable. One getKey() result is cast to long, and the static constructor and GetManagedFieldCount in WavedataDB wrap the literal 4 in ((int)(4)). In the view-model, BitConverter.GetBytes((int)0) can drop its cast, because the literal 0 is already int and picks the same four-byte overload. I will keep the existing comments that explain behaviour, such as the ones on InvalidCastException and on flags being read only from a state manager, because they stay true.

No behaviour should move, so tests should pin down what exists now. A getter on an instance with no state manager returns the backing field. A getter with a manager and flags above 0 loads through the manager when IsLoaded reports false. A setter with non-zero flags hands the value to the manager and leaves the backing field alone. The Id1 setter notifies an attached manager even when the flags are 0. Replacing field index 3 sets Id1 to the manager's value. The factory returns a usable SensorcfgDB. A null value written to the view-model buffer still produces four zero bytes that read back as 0.0f.